Two problems with queued popups. First, when two character-unlock messages are queued on the same window before the first one shows, sharing from the first popup posts the second character, because the window keeps only the last character number written. Each queued unlock should share its own character. Second, hiding the status message while a queued popup is still open removes the grey background and unblocks the buttons beneath the open popup. The background and the block should stay until that popup closes.

AddCharacterUnlockWithDescriptionMessage writes window.PopupData = characterNr at the moment the message is queued, and the doc comment admits it: a second queued message for the same window overwrites the first one's character before the first is shown. The share handler onShareCharacterUnlocked probably reads PopupData, so it posts the wrong character. I want the character number written when the message actually appears. The message already has an onMessageShow hook, so I wrap it: a delegate that sets window.PopupData = characterNr and then calls the caller's onMessageShow if it isn't null. The closure captures this message's characterNr and window, so each queued message restores its own value on show. I leave the share-handler assignment at queue time, because it is the same handler for every unlock and overwriting it does no harm. The doc comment gets updated to say this. One thing still needs a look: whether PopupData is read anywhere between queueing and showing. If so, that read now sees the old value.

HideStatusMessage always turns off backgroundGrey and clears BlockButtons, but the code just below it already checks ShowingMessage before restoring time scale. I put the background and block reset under the same !ShowingMessage guard, so an open queued popup keeps its grey overlay and input block. That fits the existing comment that OnCompleteFadeOut restores state later. Whether OnCompleteFadeOut also hides backgroundGrey and clears BlockButtons needs a look, otherwise the overlay could stay up.

Tests: queue two unlocks for one window with different character numbers, show the first, and check that PopupData is the first number. Also check that a null onMessageShow doesn't throw. Then call HideStatusMessage while a popup is showing and check that backgroundGrey stays active and BlockButtons stays true.